When the keylist-folder list loads its rows, each row's key fields (id, keylist, company id, title, key) are written through the item's general value setter. The list then treats those entries as ordinary field values and not as the row's key data. The key columns should be stored as key data, the same way other lists such as interim documents, accounts and account terms are being brought into line.

In the reader loop of PSFCL_KeylistFolders, each row gets a new DataListItem from AddNewItemToList. Reader columns 0 to 4 go into newLine.Value at the ciId, ciKeylist, ciCompanyId, ciTitle and ciKey indices of PSFCI_KeylistFolder.FieldIndices. These five columns are the key that later rebuilds the item, so they belong in the list item's key data. Writing them through Value blurs key storage with ordinary field values. The other lists are moving to KeyData too, and I want this one to match them instead of keeping its own path.

The fix is a direct swap from Value to KeyData at each of the five indices. The column-to-index mapping stays the same, since reading the key back relies on that order. I still need to check this class's item-creation code, probably something like InitialiseItemKeyField, and confirm it reads the same five indices in the same order. A test should load a few folder rows and check that each created item's id, keylist, company id, title and key match the reader columns.